Issue 107.1: in Workgroup, when a .cxdg interface diagram is open, clicking one system (say the Lab), then another (the HIS), and then typing a new vendor for the HIS in the information panel can also change the Lab. Under Mono, edits made in the panel seem to go into the system that was shown before, as well as the one now selected. Each system's name, display name, icon, IP address, vendor and description should change only when that system is the one being edited. Without that, a diagram is silently corrupted while someone works through it.

The information panel shows a selected diagram item through data bindings on txtName, txtDisplayName, cbxIcon, txtIPAddress, txtVendor and txtDescription. When the selection changes, the panel hides its sub-panels and calls DataBindings.Clear() on each control before binding it to the new item. The icon combo has its own reset path, which unhooks cbxIcon_SelectedIndexChanged, clears cbxIcon's bindings and then resets DisplayMember and ValueMember. On .NET that clearing is enough. The report says that under Mono it is not: after a click on the Lab and then on the HIS, vendor text typed for the HIS also shows up on the Lab.

My reading is that Mono's Binding, once removed from a control's collection, stays attached to the control's change notifications. When the control next gets a value, the old binding still pushes it back into the item it was made for. Clear() drops the binding from the collection but does not stop it listening. So each binding has to be stopped before it is cleared.

I could work around this in the panel alone, for example by rebuilding the controls or by holding a separate BindingSource per item. But stopping a binding is a general Mono problem, and other forms probably clear bindings the same way. A shared helper in FormUtil, which I'll call StopBindings and which takes the controls, keeps the panel code short and can be reused. I call it just before every Clear(), both in the main reset for all six controls and in the icon combo's reset for cbxIcon alone. The icon path matters because changing DisplayMember and ValueMember on a combo that still has a live binding would write into the previous item. The helper itself needs a careful look to confirm that it really detaches the binding on Mono and does nothing harmful on .NET.

The icon is a sharp edge case: the two systems use different icons, CommonSystem and HL7System. A stale binding on cbxIcon would overwrite the Lab's IconId with the HIS's as soon as the HIS is shown, even before anything is typed. The display name could also be rewritten when the text boxes are refilled.

The test should follow the user's real path. It saves a diagram with both systems, opens it through ParseArguments as Workgroup does, and drives real mouse clicks and typing through xdotool inside the message loop, because a programmatic selection might not trigger the same binding writes. After a Tab commits the edit, it should check that the HIS vendor is VendorB2 and that the Lab still has "Lab System", VendorA and the CommonSystem icon id, the Lab's three in one assertion so that a failure shows every field.